The custom-field query for a customer only returns fields that already have a stored value for that customer, so any defined free field without a value never appears. All applicable free fields should be listed for the customer, with values where they exist and empty otherwise, so they can be viewed and filled in.

The query pulls free fields from dbo.tAttribut (nIstFreifeld = 1, nBezugstyp = 3, not multilingual) and LEFT OUTER JOINs Kunde.tKundeEigenesFeld on kAttribut. The filter Kunde.tKundeEigenesFeld.kKunde = @id sits in the WHERE clause. For attributes with no matching row, the joined columns are NULL, so that comparison is never true and the row is dropped. The left join therefore behaves like an inner join, and unfilled fields disappear. I move the kKunde = @id condition into the ON clause. Then the join matches only this customer's values, and attributes without a value still come back with NULLs. Checking for NULL in the WHERE clause instead would be wrong. It would still drop attributes that have values only for other customers.

The company query has the same shape with Firma.tFirmaEigenesFeld and kFirma, so it needs the same fix. A test should check three cases for a given id: an attribute without a value appears with a NULL value, an attribute with a value appears with that value, and values stored for other ids never show up.